On the basket grid, clicking the edit button or the delete menu item with no real record selected (empty grid, or a group or total row selected) ends in an error. Both actions should do nothing unless a proper data row is selected.

Right now radButton4_Click builds a FrmOrderTempEntry and parses gridBasket.GetValue("idGRDB") with int.Parse. It does not check first what gridBasket.CurrentRow is. If the grid is empty, CurrentRow is probably null. If the current row is a group header, new-row or total row, the "idGRDB" value is probably missing or not numeric. Either way the parse or the null access throws. radMenuItem4_Click has the same gap: it asks the delete question and then goes on with nothing checked.

The fix is an early return at the top of both handlers, taken when CurrentRow is null or its RowType is not Janus.Windows.GridEX.RowType.Record. In the delete handler the check must come before the MessageBox, so the user is not asked to confirm deleting nothing. I prefer this to try/catch around int.Parse because it states the real precondition and handles the delete path too. Tests should cover an empty grid, a group row selected, and a normal record still opening the edit form and the delete prompt.